The test scene that the builder assembles does not behave like the real game. Characters have their pivot at the middle of the standing body, while the ladder code works out where the feet are by assuming the pivot sits half a unit above the ground check. As a result, climbing onto the ledge does not work properly. Shots can also be asked for in the air before the animation side has had a chance to block them. Movement tuning is set only for the enemy. The scene needs to match the game's own expectations so that tests of climbing, shooting and movement check real behaviour.

Today the character builder gives each character a 1.8-tall standing box centred on the pivot and a 0.9-tall sitting box centred 0.45 below it. It puts the ground check a full unit under the pivot. Both boxes therefore share a bottom at -0.9, and the pivot sits at the middle of the body. The ladder code, as I read its reckoning of the feet, expects the pivot half a unit above the ground check. With the check at -1, every estimate of where the feet are comes out about half a unit off. Mounting and leaving the ladder at the ledge then goes wrong.

I'd rather move the character's geometry than teach the ladder about this scene. The ladder is game code, and the builder exists to reproduce the game's setup. So the pivot goes near the feet. The ground check moves to -0.5. The standing box is centred at +0.45, so it spans -0.45 to 1.35. The sitting box keeps the default centre and spans -0.45 to 0.45. Both still share one bottom, with the check just under it. The muzzles move up by half a unit as well, to 0.9 standing and 0.3 sitting, so they stay at about the same height on the body. The player spawn drops from 1.5 to 1. The ground's top is at 0, so the feet start a little above it, much as before, and the player falls onto the ground.

The ledge and ladder need matching work. The ladder trigger now spans 0 to 4.5, exactly up to the ledge's top at 4.5. The ledge's right end, at 44.6, stops short of the ladder at x 45. I'm widening the ledge to 5.5 and centring it at 42.75, so it runs from 40 to 45.5 and covers the ladder. I'm raising the ladder to a height of 5, centred at 2.5, so its trigger reaches half a unit above the ledge's top. A climber's feet can then clear the ledge before the trigger ends. I'm also setting the climb speed to 2.9 instead of 3. I believe that is only tuning, so the climb should be checked by behaviour and not by exact frame counts.

Next is update order. The animation connector chooses the sitting or standing muzzle and blocks shooting in the air. The shooting controller asks for a shot in its own Update. If the connector updates later, a jump shot can slip through in the first frame, or the wrong muzzle can be used. I'm adding the connector before the shooting component, and I'm noting the dependency so nobody moves it back. This probably relies on the test engine running updates in the order components are added, and that still needs a look.

Movement force is now set on the shared controller for every character at 60. Before, only the enemy's SimpleAIController got it. The enemy's explicit force setting goes away, since the shared path covers it. Its max speed drops from 1 to 0.8, which probably keeps it slower than the player's walking pace. The tests that count enemy spawns and check the player's position after input will show whether this is right.

A test should pin down that the player can climb the ladder and step off onto the ledge, and that sitting lowers the muzzle. It should also check that a shot asked for in the air is refused in the same frame. After spawning, the player should rest on the ground with the ground check touching. The existing tests that drive the player to the right, for the dialogue flow, must still pass with the new spawn height and force.